The response-parsing code in SSOClientResponse carries small pieces of dead or redundant code. There is a field assigned twice in a row, a guarded assignment that could just assign, an unused local list, a stray double semicolon, and catch blocks that call ex.ToString() only to discard the result. These produce compiler warnings and mislead readers. Tidy them up without changing what any method returns.

In the user-building block, info.servername is first set to servername and then, a few lines later, overwritten with IP. The first assignment never has any effect, so I drop it and leave IP as the value. The check "if (retval.IP != IP) retval.IP = IP" ends in the same state as a plain assignment, because a string assignment has no side effect, so it becomes one line. The groupAry list in the group-parsing routine is built and never read. The double semicolon after creating LOG_EVENT_INFO is harmless noise.

Both getLogEventInfo and the command-type parser catch Exception ex and call ex.ToString() only to silence the unused-variable warning. Catching a bare Exception does the same thing without the fake use. The behaviour inside the catch stays the same: loginfo still becomes null, and the command parser still returns whatever retval held. That matters because the caller in takeLogEvent logs "Event not understood" when the result is null. Callers keep their contract. A test should confirm that a malformed event still gives null and that servername still equals the IP.